The wake schedule setting still gives a wake interval when the stored value is not one of the offered choices: any text that happens to contain digits becomes a number of hours. Only the listed choices should set an interval. Anything else, corrupted or unexpected, should behave as "Off".

Right now `Hours` removes every non-digit from whatever string it is given and parses what is left. A stale, hand-edited or corrupted setting such as text with a stray number in it therefore turns into a real wake interval. The summary already says "anything unreadable" is off, but the code doesn't honour that. I'll make `Choices` the single source of truth. The value counts only if `Array.IndexOf(Choices, value)` is greater than 0. That excludes the first entry, which is probably "Off", and also a value that isn't found at all (-1). Only then do I pull the digits out, and the existing `h > 0` check stays.

I prefer this to a tighter digit pattern because it ties reading to exactly what the UI can write. A null value is not found unless `Choices` contains null, so null still yields null. The match is exact and case-sensitive, so I need to check how the setting is stored and whether other callers of `Hours` rely on the looser parsing. Tests should cover these cases: each choice after the first gives its hours, while the first entry, null, an empty string and arbitrary text containing digits all give null.